In the orthogonal layout, straightening the edges that meet a dummy vertex moves the wrong end of the edge. The end at the far (owner) vertex gets snapped to the dummy's x or y coordinate. The end that actually touches the dummy stays where it was. Edges come out skewed or detached from their vertices. Only the dummy-side end should be aligned, so edges are straight and stay connected.

For each incident edge, the code takes segment 0 and picks two points. The one it aligns is edgePoint: in the vertical branch its x is set to the dummy descriptor's x, and in the horizontal branch its y is set to the dummy's y. The other is ownerPoint, which is added to edgesStraight. The choice depends on incidentEdge.startsWith(vertex.getId()), and today it is backwards. When the edge does not start at the vertex, it ends there, so the end touching the dummy is the segment's out point. The code picks the in point instead. When the edge does start there, the code picks the out point, which is again the far end. So the coordinate is written onto the owner's end, and the wrong point goes into edgesStraight.

The fix is to swap the ternary arms for both edgePoint and ownerPoint, in the vertical and the horizontal branch alike. An edge that starts at the dummy then uses its in point as edgePoint, and one that ends there uses its out point. I keep the existing comment's contract, that the two points are always opposite ends of segment 0. I still need to check that getInPoint and getOutPoint really follow edge direction. A test should lay out a dummy with both an outgoing and an incoming edge, in both orientations. It should assert that the end touching the dummy takes its coordinate, that the far end keeps its position, and that the far end is what is recorded in edgesStraight.